The account info header on this web control keeps showing stale data. When the account is loaded or changes after the control has already built its children, the header still shows the old login name, system name, contact and phone. It should show the current account's details whenever they are set.

Right now the method returns early when the account is null. Otherwise it builds a fresh header table from the account through InfoHeaderBuilder.GetHeaderTableNew and assigns it to m_infoHeaderTable. That is fine before child controls exist, because the table probably gets added to Controls later. Once ChildControlsCreated is true, though, the control tree still holds the old Table instance, so reassigning the field never reaches the rendered output.

I could set ChildControlsCreated to false or call RecreateChildControls. That would rebuild everything and could throw away state in the other children. It is less disruptive to keep a reference to the old table, find its position with Controls.IndexOf, and swap the new table in at the same index so the order is kept. If the old table isn't in Controls (index below zero, for example when it was null or never added), I leave the tree alone. A test should set an account after child controls exist and check that the rendered header carries the new values in the same position.